Anchored elements end up in the wrong place whenever the host widget is anywhere but the origin. The anchor point should sit on the chosen bound edges of the host and stay correct wherever the host is placed, so attached elements line up with the widget.

CalculateAnchorPos gets its bounds from NGUIMath.CalculateRelativeWidgetBounds on the host's cachedTransform. Those bounds are relative to the host, not in world space. The method, though, seeds its result with _hostWidget.transform.position, a world position. It then moves only the axes the anchor names to a bounds edge, so the result mixes two spaces. An axis the anchor leaves alone keeps a world coordinate, while a moved axis gets a relative value. That is only right when the host sits at the origin.

I'll seed the result with Vector3.zero so the whole vector is an offset from the host, and update the summary to match. Center then gives a zero offset, and Left or Right leave y at zero. Every caller has to add the host position, or convert the offset through the host transform, before using it. That still needs checking, and scale or rotation on the host may also matter there. A test should move the host away from the origin and check that the final anchor lands on the expected edge for Bottom, Left and Center.